When a player wins a race level, the winner's celebration is only a brief, ordinary spin. The "girar prolongado" celebration should actually be a long spin lasting several turns, running before the level-cleared screen appears. A test should guard this so the celebration does not quietly shrink back.

Today `Competidor.girarProlongado()` just calls `movimientoGirar.girar()`, the same short spin used elsewhere. So the winner's celebration looks like any normal turn. I'll route it to the prolonged spin on the movement component, `movimientoGirar.girarProlongado()`, rather than repeat `girar()` in a loop in `Competidor`. That keeps the timing of the animation in the movement code. I still need to check that the movement component already has that method, or give it one.

The existing race test waits directly for `EstadoJuego.FinNivel`, which skips over the celebration entirely. I'll change it to stop first at `PreparacionFinNivel` and run the engine 150 steps. Then it checks that the player's "Carril" child still has an active `iTween`, which shows the spin is still going rather than already finished. After that it waits up to 300 steps for `FinNivel`, so a celebration that never ends is caught too. The existing checks on the level-cleared text, first place and no-errors result stay as they are.